The play button on the daily challenge's pre-game popup does nothing. Pressing it should start today's challenge board, using the boost the player picked, and close the popup. It should do this only if today's challenge has not been played yet, so the challenge stays once a day.

Right now HandlePlayGame in PlayTeamGameController is empty. The popup opens and the player can pick a boost, but pressing play goes nowhere, so the daily challenge can't be played at all. The handler needs to check DailyChallengeManager's GetTodaysLevelWasPlayed and return early if today's board is already done. That guard is the once-a-day rule, and it covers a stale popup or a second tap. Otherwise the handler stores the boost from m_boostSelectionController on the current level session through SetPreGameBoostForCurrentAttempt, and it has to do that before the round starts so the board can read it. Then it closes m_popup and asks GameFlowCoordinator to SelectLevel with a LevelReference built from GetTodaysLevel.

I go through GameFlowCoordinator because it already owns level loading. Starting the board directly would skip its round setup. A test should press play and assert that a round is running. It should also mark today as played and assert that pressing play leaves the popup open and starts no round.